The license interface in VELTATIA.TRS.Viewer.License no longer compiles, or binds to the wrong type. The `ILicenseService` parameter of the two license-check methods should again mean the shared `Common.Core.Interface.ILicenseService`, and the rest of the viewer build should keep working.

`CheckEnabledLicenseForFeature` and `CheckEnabledLicense` write their service parameter as `Common.Core.Interface.ILicenseService`. Inside `VELTATIA.TRS.Viewer.License`, C# looks for `Common` starting from the innermost enclosing namespace. `VELTATIA.TRS.Viewer.Common` exists, since BaseService lives in `VELTATIA.TRS.Viewer.Common.Service`, so it is probably found before `VELTATIA.TRS.Common`. The lookup then either fails or lands on the wrong type. Other files in the viewer have the same kind of name clash, with `Unity` and `DmsVolume`.

I'll write `TRS.Common.Core.Interface.ILicenseService`. `TRS` should resolve to `VELTATIA.TRS`, and it keeps the line short. A `global::` prefix or a using alias would also work, but they are wordier. I still need to check that no `VELTATIA.TRS.Viewer.TRS` namespace exists. Implementing classes and callers probably use the same short form, so they need the same qualification, or their signatures won't match the interface. The real test is that the solution builds and that every implementation still satisfies both members, including the `isSupportModule` parameter.